The test runner that drives the app from scripted commands can only pause by waiting for known text. Lists that load in the background only show at the next command, so gesture tests need a plain timed pause to let them settle before acting.

Right now Run sends each command line to the app's standard input. The one exception is "wait TEXT", which polls the output every 200 ms, for up to 90 seconds, until TEXT is printed. That doesn't help when rows load in the background. The screen is only printed again after the next command, so there is no text to wait on. The new gesture tests have to let the menu and its filters load, then send "look" or a tap. What they need is a fixed pause.

I'll add a second instruction that is never sent: "sleep S". It parses S as a double with the invariant culture, so "0.5" works on a French locale, and then calls Thread.Sleep for that many seconds before moving to the next command. It sits next to the wait branch and also uses continue. The summary doc has to mention it. A bad number will throw. That's fine for test scripts, where it surfaces the typo.